When a client connects and immediately sends data or disconnects, the server can miss it. The data never reaches the server's subscribers, or a closed client stays in the user list for good. Every client's first data and its close should be handled, however soon after the accept they arrive. This applies to both the local and the remote server.

In OnAccept, the server builds a SocketServerOneTcpUser from the accepted socket, then subscribes WinSockReceiveEvent and TempUser_RemoveMeEvent, then adds the user to AllUser under its lock. The user object probably starts its asynchronous receive in its constructor. If so, the receive callback can run on a pool thread before either handler is attached or before the user is listed. Early data then raises ReceiveDataEvent with no subscriber. An early close raises RemoveMeEvent with no subscriber, or tries to remove the user before it is in AllUser, and the user is added afterwards and left there.

I could move the receive start into a separate method called after setup. That changes how both user classes are used, though. Instead, OnAccept will hold a lock on AcceptedSocket while it constructs, subscribes and lists the user. Each receive callback will take and release a lock on MySocket before EndReceive. RemoteServerOneTcpUser needs the same treatment. One caveat is that Monitor is reentrant: if a receive completes synchronously on the accepting thread, the callback will not wait. I also still need to check that nothing else locks on the socket. A test should connect and then send or close at once, and pin down that the data is delivered and that the user leaves AllUser.